Error entries for the lst-file error list start out empty and have to be filled field by field. When an error comes from a *.err file, the file, line, column and error number are already known, but nothing ensures they are all set together. It is easy to leave one at its default or to forget the end position. An entry should be created with these four values in one step.

Today LstFileFehlerStartEndeZeileNummerKlasse has no constructor of its own. Every instance starts with zeros, null and the enum default, and the reader assigns VerzeichnisDateiName, FehlerZeile, FehlerPositionenStart, FehlerPositionenEnde and BratezaFehlerNummer one at a time. An *.err entry gives a file, a row, a single column and an error number. I want a constructor that takes exactly those four values. An err entry marks one point, not a range, so the constructor puts the column into both FehlerPositionenStart and FehlerPositionenEnde. The other fields, such as FehlerReihenfolgeNummer, NummerInLstFileFehlerStartEndeZeileNummerListe and fixedNormalErrorType, keep their defaults for the reader to fill in later. The summary comment currently says the class has no constructor, so it has to be updated.

Declaring this constructor removes the implicit parameterless one. Any place that creates the class with new and no arguments stops compiling. I still need to search the project and either convert those call sites or add an explicit parameterless constructor. Converting them seems better, because the point is to make the values required. A test should check that the four arguments land in the right fields, that start and end positions are equal, and that the remaining fields stay at their defaults.